At the game table, the computer-controlled seats look and act exactly like the player's avatar. They wear the default outfit, and when a computer seat wins it plays the player's plain win clip. The animation config already marks a separate win clip for robots, and computer players are supposed to wear the robot outfit, which has a single cloth part. Computer seats should be dressed in that outfit and should play the robot-marked win animation when they win. The player's own avatar should keep its current behaviour. This keeps computer opponents visibly distinct from human players.

The seat-avatar test currently logs in, enters the first server, waits, and takes one snapshot. It checks the player's maleGeneric avatar at the bottom seat cross-fading and queueing idle. Nothing covers the other seats. Going by the intent, the computer seats are built with the same outfit and win clip as a human. The fix is to dress computer seats in the robot outfit when their avatars are built and to pick the win clip that AnimationConfigs.txt marks robot when a computer seat wins. I prefer that to adding a separate robot avatar path, because the data already describes the outfit and the clip, so reading it keeps robots a data distinction. Where the robot flag is stored per seat and how the clip lookup filters on it still needs a look.

To exercise a win, the test needs the table to finish a round quickly and predictably. Table exposes Seed, PauseMs, ActionMs and HitMs as settable statics. With seed 1, no pause, and 1000 ms for actions and hits, the player's turns time out into auto-play and computer seat 1 (female) wins at once. Because these are process-wide statics, I save them first and restore them in a finally, so other tests are not disturbed even if the run throws. The script gets a second "wait 45" followed by "show", giving a third page. This needs `using GameServer`.

The test should check that seats 1 and 3, Avatar_stLeft (femaleGeneric) and Avatar_stTop (maleGeneric), list exactly one part from cloth_5. On the later page it should check that femaleGeneric cross-fades to win2, and that no line reads a bare "cross-fade to win" at end of line. That second check stops the human clip leaking in while still allowing win2.